The app only builds for Android. Compiling for other targets such as iOS fails because Android-only map pin code and Android-only namespaces are used without guards. A stale login-method enum name also no longer matches. The app should compile on every target, with Android behaviour unchanged.

The map pin mapping calls MapHelper.SetMarkerOptionIcon on handler.PlatformView for any CustomPin. Both that helper and the native marker options are probably Android-only, so the call breaks every non-Android target. The simplest fix is to wrap the CustomPin branch in #if ANDROID and leave the AppendToMapping registration in place. That keeps Android behaviour exactly as it is, and other platforms just get a no-op mapping until they have their own icon logic. An iOS branch would need a separate marker implementation, and I don't have that yet. The MyCustomMapHandler mapping probably needs the same check.

The startup task compares loginMethod to LoginMethod.Bankid, but the enum member now appears to be BankId, so the comparison needs the new casing. In MauiProgram, the Android usings and the Firebase lifecycle setup also need guards. A useful test is a build for each target, plus a check on Android that custom pin icons still appear and that BankId users still trigger TryRenewAsync.